The health-bar and game-over code in the HUD is hard to read and easy to get wrong. Every tween call spells out its arguments as a long hand-built array. Each damage and heal method uses an awkward temporary-plus-chained-assignment pattern. The per-hit fraction is hard-coded as a bare 5 in several places instead of using the component's configured blood amount. There are also stray usings and a type alias that serve no purpose. I want the class tidied so the intent of each method is obvious, with no change to how the HUD looks or behaves in play.

Right now each damage or heal method, such as BeInjured, BeInjuredTornado, Injure, healing and IncreaseBlood, computes the new width into a local, assigns it back to cur.width in the same expression, and then compares the local. That is just a compound assignment written the long way. I can write it as cur.width -= or += and compare cur.width directly. The value being compared is identical, so every branch keeps the same condition, including the existing >= 0f checks before Dead() and the < bloodValue clamps in the heal paths. I'm not touching those comparisons in this pass.

The bare 5f divisor appears in BeInjured, in healing, and as the fallback in Injure when loss is zero. The class already has a bloodAmount member that expresses how many hits make up the bar, and that is clearly what this 5 means. I'll use bloodAmount in all three places so they stay in step. The comment on Injure has to change too, because it currently says zero is replaced with 5. I need to confirm bloodAmount currently holds 5, probably via its initializer or inspector value. Otherwise damage per hit shifts in existing scenes, and this is meant to be a pure cleanup. BeInjuredTornado's /10f and IncreaseBlood's /150f are different quantities, so they stay literal.

In Injure I'll drop the num copy and reassign the loss parameter directly. Injure(0) still behaves exactly like BeInjured, since both now divide by the same bloodAmount. One edge to keep in mind: if bloodAmount were ever zero, both paths would divide by zero. With floats that yields infinity and a huge width change rather than an exception. The old code could not hit that, so it is worth a look at how the field is set.

All the iTween.Hash calls build an explicit new object[] { key, value, ... } spread over a dozen lines. Hash takes a params array, so passing the pairs inline yields the same array in the same order. I'll collapse every one: blood-bar tweens in the damage paths and VerificationActivity, the punch on gui_GameOverBImage, the score count-up in both the game-over coroutine and OnCompleteAni, and SetBColor and CloseBColor. I have to keep each key, value and callback name exactly as is. That includes the int 0 versus float values, because iTween picks its interpolation type from what it receives. I'm not factoring the repeated blood tween into a helper yet. The times differ (0.3f versus 1f), and a one-line call is already readable.

The using System line and the Object alias to UnityEngine.Object go away. Before removing them I need to check that nothing else in the file relies on a System type (Math, Action, Serializable and the like). I also need to check that any bare Object reference still resolves to UnityEngine.Object, which it will once System is no longer imported. The redundant parentheses around the Resources.Load ... as Texture cast also go.

For verification, a test should pin down that each damage and heal call moves cur.width by the same amount as before. It should check that Injure(0) and BeInjured produce identical widths. It should also confirm that Dead() fires under the same width conditions. For the tweens, it is enough to check that the hashtables passed to iTween carry the same keys, values and types, and that the game-over score count-up still parses gui_score.text and ends on OnScoreStop.